The cube-lighting helpers in this fragment shader use vectors that are never declared. In cubelight, the blend factor f has no definition. In cubelight2, f0 has no definition. As a result the shader fails to compile, and anything lit with it renders wrong or not at all. Both functions should be restored so that the shader compiles and lights surfaces from the six face colours again.

Right now cubelight has an empty line where its weight vector should be defined. It still reads f.x, f.y and f.z to blend rt/lt, tp/bt and fd/bk. cubelight2 also has an empty line, but uses f0 next to a declared f1 = clamp(-nrm,0,1). Since f and f0 are undeclared, GLSL compilation fails. Compile errors are probably reported and the program is treated as failed.

For cubelight I need f = nrm*0.5+0.5. This maps each normal component from -1..1 into 0..1, so a face's weight and its opposite's sum to one. For cubelight2, f0 should be clamp(nrm,0,1), the mirror of f1. That way, of each opposite pair, only the face the normal points toward gets a contribution. Other shaders carry the same two functions with the same gaps and should get identical lines. A test should check that the program compiles. It could also render a surface with a known normal and read back a pixel to confirm the expected face colour dominates.